In the main window's display menu, hiding the toolbar or turning off the info-bubbles only lasts for the current session. On the next start the toolbar comes back and the menu checkmarks don't match what the user chose. Both choices should be remembered across restarts, and the info-bubble item should follow the same preference as the matching checkbox in Options.

Right now BarreDoutilsToolStripMenuItem1_Click just copies the item's Checked state onto ToolStrip1.Visible and saves nothing. The info-bubble item, InformationsDaffichageTemporaireToolStripMenuItem, probably has no handler at all, so it changes nothing that survives a restart. The window's load code already restores other display choices, such as the clock's visibility and HorlogeToolStripMenuItem1, from My.Settings, so I'll follow that pattern. Each click handler writes its Checked state to settings and calls My.Settings.Save(). The load code sets ToolStrip1.Visible and both checkmarks from those settings. For the bubbles I'll reuse ZENRETIX_SM_Autorisation_affichage_infosbulles rather than add a new flag, since the Options checkbox probably drives that same preference. The toolbar needs a new ToolStrip1_Visible setting, and its default should probably be True so first launches look the same as before.

The test should hide the toolbar and turn the bubbles off. It should check that the bubble setting is now False, then dispose the form and show a fresh one. The new form must have a hidden toolbar and both items unchecked. The existing toggle and home-item checks stay as they are.